Controls in the ZenlaLix library leak resources. They stay subscribed to the shared ColorScheme singleton after they are disposed, so they are never collected and keep reacting to colour changes. Their paint code also leaves pens and Graphics objects undisposed. Disposed controls should be released cleanly.

Right now the constructor attaches an anonymous delegate to ColorScheme.Instance.ColorsChanged and never detaches it. The singleton lives for the whole process, so it holds every control ever created. Even after disposal, each one still gets BackColor set whenever the colours change. Because the handler is anonymous, I can't unsubscribe it as written. So I'll store it in a local EventHandler, subscribe that, and remove the same instance in a Disposed handler. Writing a second anonymous delegate with the same body for the removal would not match, and nothing would be detached. A method-group handler, as another control uses, would also work.

In the painting routine, the two pens, penColor and penPreview, and the Graphics g are created and never released. I'll dispose them after the last DrawLine. I'm assuming g is a Graphics the method creates itself rather than one borrowed from PaintEventArgs; that needs a check before disposing it. A test could dispose a control, raise ColorsChanged, and assert that BackColor stays unchanged.